The tests reach the fake server's player record through the server object everywhere: setting names and channels, checking invites, mails and clothes. That couples every test to how the server stores its player. Tests should instead use one shared accessor from the test base, with behaviour unchanged.

Right now each test reads and writes the server-side player as Server.Player. In the channel tests that means setting Name, CharId and ChannelOthers before touching Global, and clearing ChannelRequestTimes between channel-change attempts. The friend, naming, dressing-room, GM-command and interaction tests do the same with Invites, Friends, ClothesId, Mails and BasicAttrs. If the server's way of holding its player changes, every one of these call sites has to change with it. So I want a ServerPlayer member on the shared test base, and every test should go through it. I could add a local variable in each test instead, but that spreads the same lookup everywhere again.

Calls that act on the server itself, such as Server.Push, stay as they are. Only the player access moves. In this file the change is mechanical across both channel tests. The other test files need the same rename, and the base class has to expose the accessor, which I still need to check. No assertion changes, so the existing tests passing unchanged is the check that nothing shifted.